In the VC880 data logger summary list, the count and total values appear under each other's columns. The average is shown with a long, unrounded fraction. The summary should show each value under its correct heading, with the average rounded to two decimal places, so it reads correctly at a glance.

For each device unit, the summary row adds its sub-items in this order: the scale/mode/unit label, then `doubleTotal`, then `doubleCount`, then the average `doubleSum / _selectedDeviceReadings.Count`. All three numbers go through `GeneralHelper.ToString`. The `livSummary` columns probably list count before total, so the two values land under the wrong headers. I should confirm this against the column definitions. The fix is to add `doubleCount` before `doubleTotal`. Renaming the headers instead would change what users see elsewhere, so I'm not doing that.

For the average, I'll format the quotient with `ToString("N2")` so it shows two decimals. This uses the current culture and adds group separators. Total and count keep using `GeneralHelper.ToString`, so the average may not match their style, and I accept that. If `_selectedDeviceReadings.Count` could be zero here, the result would print as NaN. The surrounding guard still needs a look. A test should check the sub-item order and an average like 2.3456 rendering as "2.35".